The SQLite and MySQL service classes use odd, inconsistent local names. Exception variables are called `sex` in some catch blocks, counters are `Stuntum` or `i_num`, and commands are named after unrelated tables or after OleDb. Some loops copy a value into a throwaway local before adding it to a list. Reading and maintaining the code is harder than it should be. The names should be clear and consistent, and behaviour should stay exactly the same.

In this SQLite service file, two catch blocks bind `SQLiteException` as `sex` and use `sex.Message` in the message box. The later handler in the same method already uses `ex` for `Exception`. Because the `SQLiteException` handler ends at its closing brace, reusing `ex` there does not clash in scope, since the `ex` in the general `Exception` handler belongs to a separate catch. I'll rename `sex` to `ex` in both places. In the ID-reading loop, the local `ir` only holds `sqlDataReader["ID"].ToString()` before `retList.Add`, so I'll add that value directly. The closed-connection checks, the message texts and the return values stay as they are.

The same cleanup applies to the sibling files. In those I rename `lilist` to `irIdList`, `oleDbCommand` to `cmd`, `Stuntum` and `i_num` to `count`, `commOfVOTERS`, `readerOfVOTERS` and `commOfROM_RAW_DATA` to `comm` and `reader`, and `selectSql` to `sql`, since that string is an UPDATE. I'll also drop the redundant `(Int16)` and `(long)` casts on `GetInt16` and `GetInt64`. This is a pure rename-and-inline pass, so no tests should need changes. Existing behaviour around list contents, counts, and the message boxes shown on closed connections should stay identical, and a compile check is the main thing to confirm.